The hourly schedule-ahead check for an active station compares the station's auto-schedule setting against an enum type other than the one the setting is declared with. It should compare against the setting's own enum, so the check builds and correctly skips Continuous and Disabled stations.

Right now the condition tests `Scheduling.AutoScheduleHoursAhead` against `AutoScheduleHoursEnum.Continuous` and `AutoScheduleHoursEnum.Disabled`. The property is declared with its own enum, which has Disabled = 0, Continuous = -3, JustInTime = -1, Custom = -2 and positive hour counts. Comparing it against members of a differently named enum probably fails to build. At best it depends on an implicit conversion that I don't want the exclusion logic to rely on. The simplest fix is to name the members of the setting's own enum rather than add a cast. A cast would hide any future drift between the two types.

The rest of the condition stays as it is: minutes 10 to 52, and at or after `AutoScheduleHoursAheadMinsPastHour`, which defaults to 5. With the default, the effective window is still 10 to 52. JustInTime and Custom are not excluded, so they still pass through to the later checks. Other places that use the old enum name still need a look.

A test should check three things. Continuous and Disabled never reach the station check. OneHour with the setting at 30 runs at minute 30. Nothing runs at minute 53.